Across the data-access and review layers, many methods build a value into a local variable only so they can return it on the next line. This adds clutter and hides the intent. Simplify these methods to return the value directly, without changing any behaviour.

In this entity class, the method that builds a WELSAVIO_CBT_TESTING_PAPER from a paper summary stores the new record in a local named testingPaper and then returns it. The same pattern appears in several places: the adaption mappers for testing, paper, publish log entry and testing open; the SQL string builders for the ZKZH and candidate delete queries; and the review BLL loaders. The local adds no name that is clearer than the method itself and has no other use, so returning the constructor call directly is an equivalent, tighter form.

I keep the constructor arguments exactly as they are, including UsingState.DisableIntValue and the null content. The existing comment ties them together, and the adapters note that the argument order matters. This is a pure refactor, so the existing tests should still pass unchanged. The property worth checking is that a record built from a summary still has a disabled using state and null content.